Deleting a category also deletes unrelated categories whose path happens to begin with the same digits. Deleting category 4 also takes out anything under category 45, together with their articles. The same thing happens when a single page is deleted. A delete should remove only the item's own subtree, meaning its own path and the paths beneath it, and leave look-alike paths alone.

Right now delClassPath builds `[ClassPath] like 'X%'`, and sClassPath uses the same match to collect the ClassIDs that get removed. That is a raw string prefix. A path like "0|4" matches "0|4|9", but it also matches "0|45" and "0|40|…". So anything under a sibling whose ID starts with the same digits gets swept up with the real subtree. The fix is to match the path exactly or match the path followed by the separator: `[ClassPath]='X' or [ClassPath] like 'X|%'`. I could move the `|` into the stored paths or compare by ID instead, but that would need schema or data changes. The separator-anchored pattern keeps both queries string-based and quoted through SqlSafe.Quote as before.

Both methods have to agree, or the ID list and the delete will diverge. So I'll change them together, and delSimplePath in the Simple DAL gets the same treatment. Tests should create a category and a page whose ID is ten times the deleted one, each with a child under that path. After the delete, those cousins and their articles have to survive while the real subtree is gone.